In the Model3DCommandHelpers routine that resolves a picked object into a component, the second read uses placeholder names (`tr2`, `entity2`). They only say that this is the second transaction and the second entity. They do not say what the read is for. I want them to say they hold the chosen target, with behaviour left exactly as it is, so the method reads clearly.

After the method settles on `target`, it opens a second transaction and reads the entity again to get its XData payload. It then parses the payload with `Model3DJson.FromJson`, checks the kind against `allowedKinds`, and aborts. The variables for this step are called `tr2` and `entity2`. The numeric suffix only contrasts them with the earlier pass. It gives no hint that this read is about the selected target. I will rename them `targetTransaction` and `targetEntity`, since the method already uses the name `target`. This fits the same clean-up elsewhere: `tmp` becomes `firstSegment`, `fraction` becomes `largestFaceArea` and `ok3` becomes `volumeOk`.

This is a pure rename. The `using` disposal, the `is not Entity` pattern, the `TryRead` call, every exception message and the final `Abort()` all stay unchanged. The only risk is missing an occurrence or shadowing a name. Both names are local to this block, so a successful build is enough proof. Existing tests need no change. If anything is checked, it should be that picking a non-component still throws "选中的不是本行业三维构件".